The issuance-documents v2.0.1 XML format no longer compiles against the reworked data types. The message types now live as nested classes inside IssuanceDocuments_v2_0_1 and IssuanceDocumentsTypes_v2_0_1, which are classes, not namespaces. The format should build again and keep using those types unchanged.

This format file imports IssuanceDocuments_v2_0_1 and IssuanceDocumentsTypes_v2_0_1 with ordinary using directives, as if they were namespaces. In the reworked data layer they are classes inside the Allabex.SMEV.XML.Data.XML.Smev3.ALLABEX.IssuanceDocuments.v2_0_1 namespace. FormDataRequestType, FormDataResponseType, TRepresentativeUL and the other types are nested inside those classes. A plain using of a class name is a compile error, so the nested types no longer resolve. The fix is to import the parent namespace normally and use using static on both classes. That brings the nested types into scope without renaming anything and matches how the v1_0_0 and StoveHeating formats already import their types.

The alternative is to qualify every type as IssuanceDocuments_v2_0_1.X throughout the file. That is noisier and differs from how the other formats do it. Two classes imported with using static might expose nested types with the same name, so a conflict still needs a look. A test should serialize and deserialize a FormDataRequest and a FormDataResponse and check that both namespaces come out right.